The main menu needs one more entry. Today the title screen draws five items when the game is bought and six in trial mode, and cursor navigation wraps at those same counts, so a new option cannot be shown or reached. Both the drawn list and up/down navigation should cover the extra item in both modes, so players can select it.

The menu item count lives in two places that have to agree. Draw_Main_Menu sets Menu_Items_Number to 5 and adds one in trial mode. Title_Nav wraps Menu_Selection back to 0 when it reaches 6 in trial or 5 otherwise. Moving up from 0 it jumps to 5 or 4. The comments on both sides already warn that these numbers must match. To add an entry, I raise each by one. The drawn base count becomes 6, the downward wrap points become 7 and 6, and the upward wrap targets become 6 and 5. I also update both comments so they keep pointing at each other.

I could pull the count into one shared helper so the two sites can't drift apart. But the file already keeps them in sync by hand, with comments, and I'd rather keep this change small. Still to check: how the loop in Draw_Main_Menu gets each item's label, and how the code that acts on Menu_Selection handles the new index. Those probably need the new entry too, and the index of any trial-only item may shift. A test should confirm, in both modes, that every index from 0 to count−1 can be reached, and that stepping past either end wraps to the other end.